When a scripted command in the test harness names something that does not exist, the harness fails with an unhelpful null reference or index error. This happens with a `set` of an unknown field, a `click` when GameManager is absent, an `aim` at an unknown object, or a `mission` number out of range. These should be reported as bad input, with a message saying what was missing or what range is allowed. Separately, the shown-state report lists HUD objects as visible even when a parent panel hides them, so the game-over banner is reported wrongly.

Right now the command dispatcher trusts its input. `set` calls `GetField` and uses the result without checking it, so a misspelt field name gives a NullReferenceException. `click` and `aim` do the same with `GameObject.Find`. `mission` writes any integer into `currentMission` and loads level 2. A bad number then fails later, somewhere inside the mission scene's enemy lookup, far from the command that caused it. The `default` case already throws ArgumentException for an unknown command, so a failed lookup should use that same bad-input error rather than crash.

I'll add a small generic helper that returns the value or throws ArgumentException saying "<what> is not found", and wrap each lookup in it. Restricting it to reference types covers both FieldInfo and GameObject. For `mission`, I'll check the number against `MissionScene.enemies.Length` before assigning it, accepting 0 up to Length minus 1, and say that range in the message.

The visibility report in `Shown` checks `activeSelf`, which stays true for a child whose parent panel is inactive. The HUD parents its sprites under panels that get hidden, so the report is probably overstating what is on screen. Switching to `activeInHierarchy` reports what is actually shown. In the other file, the game-over banner moves out of the hidden panel and under `uiRoot`, so it can still be reported as shown after GameOver hides the panels. Tests should cover each unknown name producing its message, missions -1 and Length being rejected while 0 is accepted, and a child of a hidden panel not being reported.